The SQL-backed paged document-log query handler gives its local variables misleading names. GetPageDocumentLogs, GetPageInfo, GetItems and GetItemsCount read like method calls. GetItemsCount holds the total record count from the paging row, not a count of the items on the page. This makes the paging logic hard to follow and easy to get wrong. The names should say what each value holds: the raw rows, the paging row, the item rows and the total records. Behaviour must stay exactly the same, in line with the readability cleanup in the sibling document-log handlers.

Right now the handler calls QueryDbItems with "GetPageStructure" and stores the result in GetPageDocumentLogs. It treats the last row as paging data (GetPageInfo) and every earlier row as a log item (GetItems). It reads the "TotalCounts" column into GetItemsCount. That value feeds TotalRecords, HasNextPage and PageCount, and Map<DocumentLogs, DocumentLogResult> is called on GetItems. The worst name is GetItemsCount. It suggests the number of items on this page, but it is the total across all pages. The Get prefix on plain locals also makes them look like methods.

I am only renaming: rows, pageInfoRow, itemRows, totalRecords. I am keeping the logic as it is: Last()/SkipLast(1), the TotalCounts lookup, the ternaries and the Convert.ToSingle/Math.Ceiling page count. Rewriting those would turn a readability change into a behaviour change. An empty result set still throws on Last(). The existing comment already says at least one row is required, so I leave that alone. The worked example of page 2, size 10, 25 records giving three pages with both next and previous pages still holds. The comments already describe the values in terms that fit the new names. The same kind of cleanup is going into the by-id handler, where TracingLogResult and friends become documentLog, details, detailsJsons, lines and logResult. It is also going into the EF paged handler, where validRecordId really means the id is missing and becomes missingRecordId.

These are locals, so nothing outside the method needs updating. Existing tests should pass unchanged. A test worth pinning down feeds in item rows plus a trailing TotalCounts row. It should check that the paging row is absent from the mapped results, and that TotalRecords, PageCount, HasNextPage and HasPreviousPage match the documented example.